In the falling platform's blink code, the local copy of the target color is named `targetColor1`. The name says nothing about its purpose and reads like a typo. It should be renamed so the code shows it is the pulsing, alpha-modulated color. Behaviour must stay the same.

`ChangeColorAndBlink` copies `targetColor` into a local named `targetColor1`. It sets that local's alpha to `Mathf.Lerp(targetAlpha, 1.0f, Mathf.PingPong(Time.time, duration) / duration)`. It then lerps the renderer's material color toward the local by `t`. The trailing "1" hides that this value is the blinking color, not the target itself. A reader can easily mix it up with the parameter it was copied from. I'll rename it to `blinkColor` at its declaration, at the alpha assignment and in the `Color.Lerp` call. Every use is in this method, so the rename stays local.

This is purely a readability change. Color is a struct, so the copy semantics are unchanged. The alpha ping-pong, the lerp by `t` and the `t < 1f` branch stay the same. No other code should depend on a local name. Since behaviour doesn't change, no new test is needed. The existing blink should look identical in play.